In UIManager, the static counter that tracks game overs for ad selection is called just `i`. That tells a reader nothing about what it counts. Give it a name that says it counts game overs, so the ad-rotation logic reads clearly. Keep the behaviour exactly as it is.

UIManager keeps a private static int, i, that starts at 0. It survives the scene reloads done by RestartGame. On each game over the code increments i. When i reaches 5, it calls AdManager.Instance.ShowRewardVideoAd() and resets i to 0. Otherwise it goes to the else branch, which the comment says shows an interstitial. The logic works, but a single-letter name on a class-level static reads like a loop index. Someone skimming the file could mistake it for a throwaway or reuse it. The comment above the field has to explain what it is.

I'm renaming it to gameoverCount and updating the increment, the comparison against 5 and the reset. That is every reference to it in the body I'm changing. The field is private, so nothing outside the class can refer to it, and the static modifier and initial value stay as they are. No behaviour changes, so no new test is needed. If an existing test counts game overs to check that the fifth one shows a rewarded ad, it should still pass unchanged.